The private flag that tracks whether a reverb override is active is spelled "isReverbOverriden", a misspelling of "overridden". The typo makes the flag harder to search for and looks careless next to correctly spelled comments. The name should be spelled correctly throughout the class, and reverb override behaviour must stay exactly as it is now.

The flag is a private field, and only the reverb methods in this class use it. SetReverbPreset checks it so that, while an override is active, the preset is recorded but not applied. RemoveReverbOverride returns early if the flag is not set. Otherwise it clears the flag, re-applies currentReverb if one is stored, and then clears the flag again. The override method ignores the call if the flag is already set; otherwise it sets the flag and applies the override preset through VoxManager.ChangeReverbPreset. The only issue is the misspelled name. I am correcting it in the declaration and at every use, and changing nothing else. It is worth a quick check that nothing reaches the field by its string name, such as reflection or serialized state, though it is private and probably not.

No logic changes, so a test should pin down that behaviour survives the rename. SetReverbPreset during an override must not call ChangeReverbPreset. RemoveReverbOverride must apply the stored preset. A second override before removal must be ignored. Removing an override when none is active must do nothing.